The test window helper can click buttons and strip buttons, but it cannot work the toolbar in the "bar2" area, including items inside its drop-down menus. It also cannot drive a modal dialog that a click opens, such as the station search window behind "站点寻址", because the click does not return until the dialog closes. So the station search flow, in which a user scans the bus, picks a module and has its address filled in, has no test. The helper should be able to click toolbar items by their text and to operate such dialogs while they are open.

Today the helper's click path finds a control, checks that it is enabled, opens a Boxes scope to answer and collect message boxes, and calls Control.OnClick through reflection. It then pumps messages for a while and returns the box texts. That reflection call sits inline in the click method. Toolbar items are not Controls: they are ToolStripItems inside a ToolStrip hosted by the "bar2" control, and some of them live inside drop-down menus. Nothing in the helper reaches them today. The larger gap is modal dialogs. Clicking "站点寻址" probably calls ShowDialog on the SearchForm, which runs its own message loop, so the test thread blocks inside the click and cannot touch the dialog.

For the toolbar, I'll take the single ToolStrip under "bar2" and flatten its items together with the drop-down items of any ToolStripDropDownItem. I'll pick the one whose Text matches exactly and call PerformClick inside the same Boxes and Pump pattern, so message boxes are still answered and returned. Single keeps this strict: a duplicate or missing text fails loudly instead of clicking the wrong thing. Flattening only one level deep is enough for the menus I need. Deeper nesting can be added later if something requires it.

For dialogs, a background thread is the obvious route because the UI thread is stuck in ShowDialog. The thread polls Application.OpenForms for a visible T that has a handle, for up to 30 seconds. It swallows the InvalidOperationException that enumerating OpenForms can throw while the collection changes. It waits a short moment after finding the dialog and then hands it to the test's action. The action must not touch controls directly from that thread. So I'll add Call, which does a synchronous Invoke and returns a value, and Post, which does a fire-and-forget BeginInvoke. Post matters when an action closes the dialog, for example clicking OK: waiting on Invoke there could tangle with the returning ShowDialog. The dialog's controls are private fields, so a Field helper reads them by name through reflection. The OnClick reflection moves into a public static RaiseClick so the dialog code and the existing click share it. Marking the thread IsBackground keeps a stuck wait from holding the test process open.

The test to pin down connects two modules with types 0x7740 and 0x7504 over TCP and starts the search. It waits for both to be listed, stops the search, and reads the list back as "1 7740" and "2 7504". It then selects the second entry and confirms with OK. Finally it asserts that no message box appeared and that proAddress now holds "2".